When a defect view is displayed, rotating the image repaints it through the normal Gray16/LUT path. That does not match how 8-bit defect frames are first shown. After rotation, defect images should keep their direct Gray8 appearance, only rotated, so the display stays consistent.

Right now OnRotation calls DoRotate(angle) and then Paint() unconditionally. When bDispDefect is set, the frame was probably put on screen the way ShowGray8Image does it: as a Gray8 bitmap with no LUT applied. Paint() instead renders through the regular path, so after a rotation a defect frame would probably come back looking different. I'll branch on bDispDefect before Paint(). I'll narrow OriGray16ImgBuffer element by element into a byte array, and build a Gray8 BitmapSource with ImgViewWidth, ImgViewHeight and stride ImgViewWidth. I'll set transform.Angle to m_curAngle, wrap the bitmap in a TransformedBitmap, assign it to NewImage and return early.

The byte cast assumes the buffer values fit in 0–255 for defect frames, and ShowGray8Image's assumption probably implies that. I should still check that the buffer length equals ImgViewWidth times ImgViewHeight. A test should rotate a defect frame and confirm NewImage holds unchanged Gray8 pixel values at the new angle, and that non-defect frames still go through Paint().